When the Mailroom server setup publishes with project copying on, the project name it records in TM.Project is cut out by hand and only splits on backslashes. A path written another way can leave directory parts in the stored name. TM.Project should hold just the project's file name, matching the copy placed in the custom data folder.

The publish path copies the project to publishPath and then derives sProjectName with Mid and InStrRev on "\". That only recognises backslash. With no backslash, InStrRev returns 0 and the whole string is kept, so a forward-slash path would be stored whole after UTF-7 encoding. Rather than add more separator cases to the string arithmetic, I'll use System.IO.Path.GetFileName. It already knows the platform's separators, and it states the intent directly. The trailing-separator case still gives an empty name either way. Whether GetFileName rejects unusual characters that the old code let through probably deserves a quick look. I'll shorten the comment to match.

Nothing else in this method needs to change. The encoding call and the storage key stay the same. The test should publish a sample project with TM.COPYPROJECT set to "1" and check two things. First, "Sample.fpr" exists in the batch class's custom data folder. Second, TM.Project decodes to exactly "Sample.fpr". The batch-class setup that the existing "changed since synchronization" test does inline is worth pulling into a shared helper so both tests use it.